The template loader classes nested in SurveysPage have opaque two-letter names such as wx, wy, wz and xb. From those names a reader cannot tell which loader builds which question cell. Give each loader a name that says what it loads, so the page's template wiring can be read and maintained.

SurveysPage nests loader classes whose names say nothing: ww for the radio button look, wx for a multiple-choice card, wx.wy for one of its options, wz, xb, xc and xd for the single-choice, free text, star rating and net promoter cells, and xe for the score button. Today the summary comment on the class lists the codes next to their meanings. In this file the multiple-choice loader builds a separate option DataTemplate by constructing SurveysPage.wx.wy, and at that call site the type name does not say it is the option loader.

I'm renaming each class to describe what it loads, with a TemplateLoader suffix. So wx becomes MultipleChoiceTemplateLoader and its nested wy becomes OptionTemplateLoader. wx is partial, so the name has to change in every part together, including this one. InitializeComponent constructs every loader but the option loader, so those call sites change too, and the class summary no longer needs the codes. This is a pure rename. The parentValues slot order that the option loader reads stays as it is, and the comment about it stays. A test only needs the page to build and its templates to load as before.